When a report is emailed to several remote clients, the semicolon-separated attachment list is split again for each recipient. The list should be parsed once per send, so the work does not grow with the number of recipients and every recipient gets the same attachments.

The method reads the clients list and the sender address from the registry and opens one SmtpClient. For each client it builds a MailMessage. Inside that per-client block it calls fileList.Split on ';' with RemoveEmptyEntries and attaches each trimmed path. The split result never changes between clients, so redoing it in every loop pass is wasted work. It also spreads the parsing into the per-recipient logic, where it is easy to misread as depending on the client.

I'll split once, before the SmtpClient is created, into a local string array. The loop then iterates over that array. The split options stay the same and the Trim on each path stays inside the attachment call, so empty entries and padded names behave as before.

I am keeping the Attachment creation inside the loop rather than hoisting it. Each MailMessage disposes its attachments, so they can't be shared across messages.

A test could send to two clients with a list that has a trailing ';' and spaces. It should check that each message carries the same trimmed attachments.